In the print-job handling code, the Job record built for each intercepted print job sits in a local variable named just `i`. The record gets fifteen or so fields, is saved locally, and is then handed to the regular and the secure Tux update paths. Across that long block a one-letter name reads like a loop counter and hides what the object is. I want the variable renamed to say that it is the print record. Nothing about what is stored or sent should change. The aim is only to make this block easier to read and review.

After the job is resumed, the method builds a `Job` object called `i` and fills it from the spooler job and the session. The fields are the job id, document name, printer code from `UtilDAO().codImpressora`, submitter, page count, station IP, the current timestamp, policy, paper size, driver, colour, status, user id, the observation, and a cost centre. The cost centre falls back to the first key of the user's `Dict_centro_custo` when `codCentroCusto` is null. The object then goes to `JobDAO().insertImpressoesLocal`. If that succeeds, it is passed to `updateImpressoesTux` or to `updateImpressoesSeguraTux`, and in the secure case also to `dao.InsertImpressões_ImpressoesSeg`.

The problem is only readability. In C# `i` usually means an index, so a reader scanning the later branches has to go back to learn that `i` is the whole print record. Nothing in the behaviour is wrong. It is just hard to follow across the insert and update calls.

I'll rename it `impressao`. That fits the DAO method names (`insertImpressoesLocal`, `updateImpressoesTux`) and the Portuguese property names such as `Data_impressao`. I also thought about `novoJob` or `registro`. But `job` is already taken by the spooler job, and a name close to it would blur the line between the spooler object and the record being saved. Building the object with an initializer would also be tidier. I'm holding off on that, because it changes far more lines and makes a pure rename harder to check. The field assignments keep the same order and the same expressions. That matters because `codImpressora` and `getIp` run in sequence, and the `ElementAt(0)` on the cost-centre dictionary still throws when the dictionary is empty, as the existing comment says.

Every use of the variable in this method has to change. That covers the assignments, the local insert, the normal Tux update, the secure update, and the `InsertImpressões_ImpressoesSeg` call. I need to make sure no other local or parameter in the surrounding method is already called `impressao`, or the compiler will reject the rename. Any `i` used elsewhere in the method, for example as a loop variable, must be left alone. The rename is local, so callers and the DAO signatures are unaffected.

A test does not need new assertions. Existing coverage of this path, if there is any, should still pass as it does now. That means the same field values reach `insertImpressoesLocal`, and the same object reaches `updateImpressoesTux` or `updateImpressoesSeguraTux` together with the `cont` or `cont2` value. A clean build is the main check that no reference was missed.